When two enemies die in the same frame, the level counts only one kill. EnemyLeft drops by one, only 300 points are added to the saved "Totalscore", and the enemy counter never reaches zero. A level with two enemies killed together therefore never shows the win panel. Every enemy death should count as a kill and score, whether or not it lands in the same frame as another. The level should then end in a win as usual once no enemies are left.

Right now gameplay.Isdead is a static bool that enemies set to true, and the level's update loop checks it once per frame. When the loop sees it, it decrements EnemyLeft, adds 300 to lvlScore and to the saved "Totalscore", refreshes the score texts, and clears the flag. The existing comment says it outright: two kills set in the same frame count as one. A bool can't hold more than one pending event, so the second death just overwrites the first.

I'll turn Isdead into an int counter of deaths not yet processed and replace the `if` with a `while (Isdead > 0)` that decrements it once per pass. Each pending death then gets its own EnemyLeft decrement and its own 300 points. Resetting the counter to zero after the loop would also work, but decrementing keeps the loop self-draining. That fits a counter better than the old clear-the-flag step. The j guard, which starts the win coroutine only once, sits after this block, so two kills reaching zero in the same frame still start the win once. The doc comment and the inline comment need to say "count" instead of flag.

Every writer has to move from `= true` to `++`. That covers the tests, the demo scene driver, and probably the enemy scripts, which I still need to check across the project. In the tests I'll add a level-2 case that increments twice before any frame runs. It should show "0" enemies left and the success panel after about three seconds.